The DICOM codec suggests behaviour it does not have. It keeps a "recursion" switch that `DisableRecursion()` turns off, but the codec only ever reads the data object's own attributes, so the switch changes nothing and misleads readers. Its geometry also stamps a fixed pixel aspect ratio of 1.0 instead of leaving that value alone. I want the codec to state plainly what it does and stop asserting values it never reads.

Right now `DICOMCodec` has a protected `recursion` field that starts true, and `DisableRecursion()` sets it to false. Its own doc comment says it means "lookups may reach beyond the object's own attributes". In this file, though, every lookup I can follow goes through `DAIUtil` helpers on `dataObject` with fixed tags, such as columns, rows and bits allocated. So I believe the flag is never consulted, and a protected field invites subclasses to depend on it. I'll remove the field but keep `DisableRecursion()` as an empty method, because callers probably invoke it through an interface or shared contract. Its comment will explain that the codec reads nothing beyond the object itself, so there is nothing to switch off. Before deleting the field I still need to search subclasses for any read of `recursion`.

The geometry getter sets `PixelAspectRatio = 1.0f` without reading any tag, which presents a guess as decoded data. I'll drop that assignment so the value falls back to whatever the geometry type supplies by default. I need to confirm that default is a sensible 1.0 and not 0, or consumers may divide by it. A test should check that size and bit depths still come from the tags. It should also check that the aspect ratio equals the geometry type's default and that calling `DisableRecursion()` leaves the output unchanged.